After editing a feed-out record and saving, the edit screen keeps listening for feed picks from the feed search popup even though it is gone. Later picks made on other screens can still reach that old record. A saved edit screen should stop reacting to feed searches.

This feed-out edit view model probably subscribes to the "FeedFiltered" message from FeedListSearchViewModel, which carries a FeedModel, so that picking a feed in the search popup fills in FeedOutModel. On a successful save it sends "FeedOutEdited", shows the saved dialog and goes back. It never drops that subscription, so the view model stays registered after the page is gone. The next time a feed is picked from any form, it updates a stale model and may do duplicate work. The sibling feed-in and feed-price-standard edit view models have the same gap and need the same fix. The feed edit view model has the same gap for "FeedSupplierAdded".

I unsubscribe right after the "FeedOutEdited" send, inside the success path. The Unsubscribe type arguments must match the Subscribe call exactly, or the call does nothing. I don't tie it to the page disappearing, because opening the search popup covers this page too, and that would cut the subscription just before the pick arrives. If the save fails, the form stays open and still needs its subscription, so I leave that path alone. Leaving without saving probably still leaks the subscription, and that needs a separate look. A test should edit a record, pick a feed, save, then pick a feed on another form and check that the earlier record is not changed.